When an existing recurrent event is edited with the delete option set, the save confirmation stops after listing the entries to delete and never mentions the re-created entries. The preview should list discarded and re-created entries, matching what saving does.

GetCorrectDetails builds the confirmation text. For an edited event it lists the existing and passed entries. It then calls PreviewPropagateRemove with i_onlyFuture. When i_delete is true, it returns early with an STR_Rec_EventsToDelete line. Otherwise it adds an STR_Rec_EventsToDiscard line and then the STR_Rec_EventsToReCreate line from i_edited.PreviewPropagateInsert. So with i_delete set, the user never sees the re-creation lines. The fix is to drop that early return so every edited event gets the discard and re-create lines, and to change the summary comment to match.

Once the early return is gone, i_delete is no longer read anywhere in this method. I am keeping the parameter for now, because other code probably still passes it and I still need to check those callers. The STR_Rec_EventsToDelete resource may also end up unused. A test should check that for an edited event the output has the discard and re-create lines whether i_delete is true or false. It should also check that a new event (i_original null) still previews its dates unchanged.